In the Notes page of a sale's detail form, pressing Ctrl+R on a selected note should add exactly one reply to the notes list. Today the shortcut does not reliably produce exactly one new reply. Replying is a common action, so a wrong count clutters the note history or silently loses the reply. I want the shortcut fixed so one keypress means one reply, and I want an automated check that keeps it that way under the headless Mono test setup we run.

The grid tests open forms on an STA thread, wait for background loading with WaitFor, and reach private members through the Member and Invoke helpers. InnerGrid finds the DataGridView that sits inside a grid control. The reply shortcut is probably handled somewhere that reacts to the key event on that inner grid. The fix for the count itself lives in the notes list code, which still needs a look. I need a regression test that drives the real key path rather than calling a reply method directly, because the bug is probably in how the key reaches the handlers.

Building a KeyEventArgs with Keys.Control Or Keys.R and calling OnKeyDown is not enough on its own. Handlers that check Control.ModifierKeys read live keyboard state. Under Mono's X11 backend that state comes from key_state_table on the XplatUIX11 Keyboard field. SendKeys is unreliable headless, so I set the high bit for Keys.ControlKey in that table through reflection and clear it in a Finally. That way an exception from the key handler cannot leave Ctrl stuck and break later tests.

Before pressing anything, the test has to wait until gcNote's Tag is Nothing, which probably means loading is finished. It also waits until notes.Collection exists and CurrentBoundNote is set, because a reply needs a note to attach to. Without that wait the test would be flaky. The assertion is that Collection.Count rises by exactly one. That catches both a duplicate reply and no reply at all. The test ends with CloseAll, like its neighbour.